The naval map has no flagships today. The attacks on that map are meant to be aimed at each fleet's flagship, but no such ships exist for them to target. Each side needs its flagship anchored far down the river from its own dock. The Union's should be the USS Hartford, a sloop of war, and the Confederacy's the CSS Tennessee. Both ships should be passive and should count in their fleet's totals.

Right now the scene setup builds the two harbours, CSA and USA, from dockCSA and dockUSA. After that it goes straight to the navy-recruit placement. No target ships are created anywhere. I'll add one flagship per side, placed relative to its dock with TransformPoint at a fixed offset along the dock's forward axis, so each ship sits downriver and faces the way the dock does.

For the Union there is no ready prefab, so I'll build the Hartford through NavyShip as a "Sloop of War", set SloopOfWar on its IroncladControl, and instantiate it from Engine.Prefab. For the Confederacy I'll reuse IroncladCSNPrefab and rename it "CSS Tennessee". Both get PassiveShip so they ride at anchor and don't act like player or AI ships. Bookkeeping is the edge case. The Union ship goes into Flagships and bumps SloopOfWarsUnion. The CSA one is added to ListIroncladsCSN and bumps IroncladsCSN. That raises the CSN count by one, so the NavyTests expectations move from 0→1 and 1→2. The tests can no longer assume exactly one IroncladControl exists either; they should read the player's ship from IroncladManager.Instance.ActiveIroncladControl.